The Salto gateway settings form no longer builds against the current BIG data-access library. The query methods it calls, such as fetching gateways by kind and loading the Salto event list, now return their results through output parameters instead of by-reference ones. The form also relies on a DevExpress extension helper for looking up an event by ID in its list, which the project wants to stop depending on. The form should compile cleanly against the updated library and keep working exactly as before: creating and activating the gateway, listing events, and bulk-editing the selected rows.

Right now the form declares a local list and passes it by `ref` to `Globals.BigQuery.GetGatewaysByKind(GatewayKind.Salto, ...)` in three places. The first is when saving the active flag. The second is the re-read after creating a new gateway. The third is when picking a current gateway if `Globals.CurrentSaltoGatewayInstanceGuid` is empty. It also passes `_listSaltoEvents` by `ref` to `SaltoEventDB.Load`. The BIG query layer has moved these result arguments to `out`, and the other package forms are being updated the same way. The AssaAbloy form, for example, gets `out` for `GetGatewaysByKind`, and the main form gets `out` for its user, image and environment lookups. So the call sites in this form must use `out` too, or the build breaks.

The second problem is the two bulk-edit loops, one for Active and one for CreateAlarm. They find an event's position with `_listSaltoEvents.IndexOf(saltoEvent => saltoEvent.ID == idEvent)`. That predicate overload of `IndexOf` is not a `List<T>` member; it comes from `DevExpress.Utils.Extensions`. The plain BCL way to do this is `List<T>.FindIndex` with the same predicate. It returns -1 when nothing matches, so the existing `index > -1` guard keeps its meaning. I'd rather use that than keep a vendor extension namespace for one lookup, and other forms are dropping `DevExpress.Utils.Extensions` as well. This only works if `_listSaltoEvents` is a `List<T>`, which I should confirm from its declaration. Once both call sites use `FindIndex`, that using directive is dead. `DevExpress.XtraPrinting.DataNodes` also looks unused here, so both directives can go.

Switching to `out` has some side effects. The `= null` initializer on `saltoGateways` becomes redundant but harmless, so I'll leave it. `_listSaltoEvents.Clear()` still runs on the old instance before `Load` assigns a new one. That is fine while the field is non-null, but I should check it is always initialized before this method runs. I also need to check what `SaltoEventDB.Load` assigns on failure. If it can hand back null, the grid's `DataSource` gets null and a later `FindIndex` on the field would throw rather than quietly return -1. After a successful `GetGatewaysByKind`, the code still indexes `saltoGateways[0]` without a count check. I'm not altering that here, but it depends on the library returning true only for a non-empty list, which probably still holds.

Other forms in the same change also rename enum members, such as `gtAssaAbloyVingCard` to `AssaAbloy`. This form already uses `GatewayKind.Salto`, so it appears unaffected, though I'll let the compiler confirm. Any other callers of `SaltoEventDB.Load` elsewhere in the solution need the same `ref` to `out` change.

Most of the checking here is the build itself. Beyond that, a test should confirm four things. Loading the form fills the events grid from `SaltoEventDB.Load`. Toggling Active on selected rows changes only the matching IDs and leaves `ActiveByDefault` rows alone. Setting CreateAlarm updates the right entries. Saving with no existing Salto gateway creates one and then reads it back into `saltoGateway`.